Two instances of this model that hold the same entries in `Files` never compare as equal, because the comparison looks at whether both point to the same collection instead of at its contents. Equality should follow the contents of `Files`, and the hash code should stay consistent with that.

Today `Equals` treats `Files` as equal only when the references match, or when `Files.Equals(other.Files)` is true. For a list that is reference equality again, so two objects deserialized from the same data count as different. `GetHashCode` mixes in `Files.GetHashCode()`, which is also reference-based. I will compare `Files` element by element with `SequenceEqual`, which respects order. I also need a null check on `other.Files`, or `SequenceEqual` would throw when only the other side is null. I should confirm that `System.Linq` is imported, and that `Count` exists on the declared type of `Files`. That is probably a `List`.

Equal objects must produce equal hashes. A per-element hash would need element types with sensible hash codes, and those may be reference-based too. So I fold in `Files.Count` instead. Equal sequences always have equal counts, so the hash stays consistent with `Equals`, even if it spreads values less well. Tests should check that two instances with separate but identical `Files` lists compare equal and share a hash. They should also cover lists in a different order, and the case where one side is null and the other is not.